During the fall, the first step moves the object down by nothing while its scale still shrinks, so the descent lags one step behind the scale change. Also, when the object's state is reset, its elapsed time carries over from before. Both should line up.

In Fall, the offset comes from a post-increment of jump, so the vertical move uses the old value and the scale reduction uses the new one. The comment confirms the result: moves of 0, 1, up to 14, with the landing check waiting for jump to reach 15. That makes the first fall frame a non-move while the scale still drops, and the total drop is one step short. Switching to a pre-increment makes position and scale use the same value, giving moves of 1 through 15 and a landing on the frame that applies the last step. I prefer this to subtracting one inside the scale expression because it keeps the two in step. The comment needs updating too.

Separately, the reset routine that re-reads parent.Direction, recomputes theta and zeroes frameCount leaves time untouched. Anything timed off time probably resumes mid-way after a reset, so I clear it there as well. A test should check that the first fall frame moves the parent by one unit and that time is zero right after a reset.